VisualGenerator holds a reference to the entire WelviRelCanvas, yet all it reads from it is the zoom factor. That ties it to the whole canvas object. It should depend only on the current zoom, which also makes it easier to build and exercise apart from the full canvas.

Right now VisualGenerator keeps the WelviRelCanvas it is constructed with in a readonly field. As far as this class goes, the field is only read by the Pixel property, which divides 1.0 by canvas.ScaledZoomFactor to get one screen pixel in canvas units. So the generator depends on the whole canvas when all it needs is one number. That number changes as the user zooms, so it cannot be copied once in the constructor. It has to be read each time Pixel is evaluated.

I plan to replace the field with a Func<double> that returns canvas.ScaledZoomFactor, set up in the constructor. Pixel will call it, so it still sees the live zoom. The constructor signature stays the same, so callers are probably unaffected. Before removing the field I should still search the rest of the file for any other use of canvas. Adding a second constructor that accepts the delegate directly could come later. A test should confirm that Pixel follows a change in zoom.